The bill ledger service no longer builds. Its partial class files clash with each other. Some public members, such as the filter-options lookup and the vendor upsert, appear to be defined in more than one part. Other parts call private helpers that are defined nowhere: stepping a recurring bill to its next due date, normalizing a vendor name for matching, and reading "Created by"/"Updated by" tags from bill notes. The bank reconciliation service has a similar duplicate of its thresholds methods. I want each member defined exactly once, with the helpers behaving sensibly, so the project compiles again.

This part of `BillLedgerService` currently holds `GetFilterOptionsAsync` and `UpsertVendorAsync`. The first builds vendor, category and store options from existing bill entries and uses a default window of 60 days back to 90 days ahead. The second attaches the company id and then adds or updates a `BillVendor` depending on whether the id is empty. The compiler probably reports these as duplicate members, so another partial file most likely defines them as well. I still need to confirm that the surviving copies keep the same behaviour and the same doc comments, and fold anything worth keeping into them. Only then do I drop these copies. The same pattern shows up in the bank reconciliation service, where `GetThresholdsAsync` exists twice. The kept overload there needs a `"Default"` default for `profileKey` so that callers which relied on the removed overload's default still compile.

The other half of the problem runs the opposite way. Code elsewhere calls `CalculateNextOccurrence`, `NormalizeVendorKey`, `DetectCreatedBy` and `DetectLastUpdatedBy`, but those helpers do not exist. I'll add them as private statics next to `Round2`. I could re-declare them in each partial file that uses them, but that would recreate the duplicate-member problem I'm fixing. One home in the class is the right answer.

`CalculateNextOccurrence` works from the date part of `current`. For weekly it adds 7 days. Otherwise it adds 3 months for quarterly, 12 for yearly and 1 for anything else. The target day is `dayOfMonth` when it is positive. Failing that it is the start date's day, and failing that, `current`'s own day. That day is clamped to the length of the resulting month. The result is always later than `current`: the new date sits in a strictly later month, so even clamping or a smaller target day cannot move it backwards. Using the template day instead of `AddMonths`' own clamping matters. Without it, a bill due on the 31st would drift to the 28th after February and stay there. A zero or negative `dayOfMonth` falls through to the start date rather than producing an invalid date.

`NormalizeVendorKey` lower-cases the name and collapses runs of spaces, so "ACME  Supply " and "acme supply" match. A null vendor becomes an empty key. It splits only on the space character, so tabs are not collapsed. That seems acceptable for names typed into a form. For the audit helpers, a shared `FindNoteTag` splits the notes on newlines and trims each line, which also removes a trailing carriage return. It matches a "Label:" prefix case-insensitively and returns the last non-empty value, so a later "Updated by" line wins over an earlier one. `DetectCreatedBy` falls back to "System". `DetectLastUpdatedBy` falls back to the creator, so a never-edited bill reports its creator as last updater.

Beyond these helpers, I need to check every remaining call site against the parameter order and types I choose. In particular, `startDate` and `dayOfMonth` are nullable. I also need to make sure no other partial file still defines any of the new helper names. Separately, the `RefreshStatusesAsync`, `GetRecurringBillsAsync` and `GetVendorsAsync` copies in another bill partial are probably also duplicated or unused, and the banking service's workspace builder likewise needs to exist exactly once.

Tests should pin these cases:
- A monthly step from January 31 gives the last day of February, in both leap and non-leap years.
- A following step with day-of-month 31 returns to March 31.
- Quarterly and yearly steps keep the template day.
- A null day-of-month uses the start date's day, then the current date's day.
- Weekly ignores the day entirely.
- Vendor keys match across case and extra spaces, and a null vendor yields an empty key.
- For note tags: a last-wins result across multiple tags, an empty tag value being skipped, case-insensitive labels, the "System" fallback, and the last-updater falling back to the creator.